When the Watcher service is asked to stop, it does not stop promptly. The pipe listener blocks until some client connects, and the main loop sleeps through its whole tick interval. Shutdown should be honoured right away rather than hanging or timing out.

Right now the named pipe server calls WaitForConnection, which blocks its thread with no way to cancel it, and the pipe is created with PipeOptions.None. The polling loop calls Thread.Sleep(tick), so a stop request is only noticed once the full tick has passed. Neither wait observes stoppingToken. To make the connect cancellable, I create the pipe with PipeOptions.Asynchronous and use WaitForConnectionAsync(stoppingToken). I block on it with .Wait() instead of turning the whole method async, which keeps the change small.

For the loop I wait on stoppingToken.WaitHandle.WaitOne(tick). It still waits the full tick when nothing happens, so synchCount keeps adding tick. A cancelled token, though, returns early.

Cancelling now makes .Wait() throw an AggregateException that wraps an OperationCanceledException. The existing try/catch around the pipe needs a look so this does not get logged as a failure or retried, and the loop condition should probably check the token too. A test should confirm that both the listener and the loop exit quickly after cancellation.